The subscription bill form no longer builds against the current SolveRix control library. Its designer code still uses the library's older enum member names for edit types, panel styles, button images and the date-time picker mode. The library now uses a smaller, renamed set of values, and other forms in the solution are being updated to match. Please update this form so it compiles against the current library and keeps its behaviour: GUID fields stay GUID fields, the bottom amounts stay decimal, the print and save buttons keep their images, and the picker still shows time only.

In `frmBondSubscription`'s InitializeComponent, several properties are set from SolveRix enums using older member names. `editExportGUID`, `editEditorGUID` and `editPatterns` use `TTypeEdit.typeGuid`. The three bottom amount boxes, `editTotalNetBottom`, `editVATBottom` and `editTotalBottom`, use `TTypeEdit.typeDouble`. `panelBottomTotalNet` and `panelBottomVAT` use `StyleForm.frmElement`. `butPrint` and `butSave` use the lower-case `TypeImage.print` and `TypeImage.save`. `pickerDateTime` uses `TTypeDateTime.typeTime`. These names probably no longer exist in the library's enums, so the form fails to compile. The same pattern shows up in the other forms being touched now: `Intager` becomes `Number`, `Double` becomes `Decimal`, `LightYello` and `GradientForm` become `Normal`, `ImageSave` becomes `Save`.

The fix is to point each assignment at the current member that carries the same meaning. `typeGuid` maps to `TTypeEdit.ID`, since these boxes hold GUIDs, two of them with the all-zero default text. `typeDouble` maps to `TTypeEdit.Decimal`, which the other forms also use for amount fields. `typeTime` maps to `TTypeDateTime.Time`. `print` and `save` map to `Print` and `Save`, the names `butPrint` and `buttonOK` in the other forms already use. For the panels, `frmElement` has no obvious one-to-one successor. The other forms collapse every former style to `StyleForm.Normal`, so I do the same here for consistency.

I could add obsolete aliases to the library enums so the old names keep compiling. That would hide the inconsistency in every form and keep two spellings alive for each value. The old names are also uneven (`Intager`, lower-case `print`, `type` prefixes), which is likely why they were cleaned up. Editing the designer code directly, the way the other forms are handled, keeps one vocabulary across the solution. Because this is designer-generated code, I only change the enum references and leave layout, tab indexes and event wiring alone. That way the Visual Studio designer still round-trips the file cleanly.

The panel style needs a look. If `frmElement` rendered differently from `Normal`, the two bottom panels may change appearance slightly, and I should check the running form. The switch from a double-typed edit to a decimal-typed edit also deserves attention. Any code-behind that reads these boxes' values as double, such as totals or VAT calculations, may need checking against whatever `Decimal` returns, though I can't say from here whether the value type changes. Hidden controls like `editExportGUID`, `editEditorGUID`, `editPatterns`, `editTotalBottom` and `pickerDateTime` still need correct types, because they are probably bound to query fields through `Qry`.

Other files in the solution reference the same enums. Each one needs the same mapping, and I should search the project for any remaining old member names in forms or code-behind. That includes spots where `TypeEdit` or `TypeImage` might be assigned at runtime rather than in designer code. Anything missed will surface as a compile error, so a full build is the practical checklist.

To verify, the solution must build cleanly and the form must open in the designer without errors. At runtime, the GUID boxes should still accept and round-trip a GUID value, including the all-zero default. The net, VAT and total boxes should accept decimal input starting from "0" and give the same totals as before. The time picker should still show only a time. The print and save buttons should show their icons, and the print button's `OnClickPrint` and `OnClickBeforeLoad` handlers should still fire.